Several helpers in the docking window code, such as GetMonitorRect and GetRect, build a RECT in a local variable only to return it on the next line. The same pattern sits where the appbar rectangle is assigned from FindDockingPosition. This adds noise without purpose. The temporaries should go, returning or assigning the value directly, with behaviour left exactly as it is.

Today the working-area helper, GetMonitorRect and GetRect each build a WindowMessaging.RECT with an object initializer, store it in a local named rect, leave a blank line, and return it. The working-area helper takes left and top from screen.WorkingArea and adds its width and height for right and bottom. GetMonitorRect does the same from monitor.Bounds. GetRect scales window.Top, Left, ActualWidth and ActualHeight by the DPI from VisualTreeHelper.GetDpi. None of these locals is read again or changed before the return, so each is just an extra name. I want to return the initializer expression directly. The caller that sets appbarData.rc through rectDock has the same pattern, and I'll fold that assignment too.

This is purely cosmetic. RECT is probably a struct used for interop, so returning the initializer directly produces the same value. Field order, the casts to int and the DPI multiplications stay exactly as they are, so the rounding doesn't change. No new test is strictly needed. If tests exist for GetRect or GetMonitorRect, they should still pass unchanged and confirm that right and bottom equal origin plus size.